When an object has an empty rn but a dn is set, its rn is taken from the last '/' in dn, both when writing XML and when reading it. That is wrong for dn values whose last segment contains a bracketed part with slashes inside, such as "a/b-[c/d]". There the result is "d]" instead of "b-[c/d]". The derived rn should be the whole last segment, with slashes inside square brackets ignored, everywhere this fallback is used.

Today both WriteXml and the "rn" case in LoadFromXml use Regex.Replace(dn, "^.*/", "") when rn is empty and dn is not. The greedy ".*" runs to the last slash anywhere in the string, so a bracketed name inside the final segment gets cut apart. Splitting on the last '/' is simple, but it cannot tell a separator from a slash inside brackets. I want the prefix to end only at the last slash that sits at bracket depth zero. A .NET balancing group does that in one expression. Each '[' pushes a capture, each ']' pops one, and the conditional (?(d)(?!)) refuses a slash while any bracket is still open. That keeps the fix a drop-in replacement for the pattern, so the surrounding ternaries, the attribute-order behaviour on read and the stored rn field all stay as they are.

The same fallback is repeated across many classes with small differences in style, so I'll change the pattern in every copy and not only here. A dn with no slash is left unchanged, as before. With an unclosed '[' the split probably falls back to the last slash before that bracket. A stray ']' that has no matching '[' stops the match from reaching any later slash. Tests should check that "uni/tn-x/inbzone" still gives "inbzone", that "a/b-[c/d]" gives "b-[c/d]", and that nested brackets work, on both the write path and the read path where dn comes before rn.